Every caller of the runtime helper's `FindAvailable` should state outright whether rooted products are searched. Today some callers name the argument and others rely on a default. The helper's signature is about to change, and that change should not silently alter host lookup or break these interface behaviours.

This behaviour looks for a host under the node's parent first. If that finds nothing, it looks under the grandparent. Both calls pass `searchRootedProducts: false` as a named argument, so only unrooted hosts are found. Other behaviours pass the same flag by name. Several, such as the premium extensions, Redundant8000Va and LSN limit ones, omit it and take whatever default the helper declares. I want the flag to be a plain, always-supplied positional argument so that every site reads the same way. That keeps working if the parameter's name or default changes. I'm making the same kind of cleanup in the `AuxAssignments` call, where a `(string)null` cast goes away. That probably depends on the constructor overloads, which still need a look.

Here I only switch both calls to a positional `false`. The parent-then-grandparent order and the null fallback stay as they are, and `host` can still be null. The risk lies in the callers that omitted the argument: passing `false` there only keeps their behaviour if the current default is `false`, which I still need to check. A test should pin down four things: the parent is preferred, the grandparent is used as a fallback, a null result comes back when neither level has a free interface, and rooted products are never chosen.